The channel-based connection test in the redundant AVDECC controller tests is brittle. It checks the exact stream channel each talker cluster lands on, the exact order of mappings, and a whole-record equality on the not-possible list. Any valid change to how free channels are chosen, or to the shape of the connection record, breaks these tests even when the routing is still correct. The tests should instead check what actually matters. Each listener cluster must receive the channel that carries its routed talker cluster, through a connection to the right talker stream. No two talker clusters may share a channel.

Right now the ConnectChannelBased test hard-codes the result. Talker clusters 0 and 3 must sit on channels 0 and 1 of stream 0 (descriptor indices 100 and 103). There must be a single connection from listener stream 0 to talker stream 0. The listener mappings, sorted by channel, must be exactly (0,0,101) and (0,1,102). That ties the test to one allocation order. The controller is free to pick any free channel, and in any stream, so a reordering or a different free-channel search would fail the test while still routing audio correctly.

I'll rewrite it as property checks driven by the same routes dictionary, 1→0 and 2→3, which I'm pulling into a local. For each pair I find the talker mapping whose AvbClusterIndex is 100 plus the talker cluster. That rule comes from the fake cluster store, which gives cluster n the descriptor index 100 + n, and I'll note that in a comment. I find the listener mapping for 100 plus the listener cluster the same way. Then I assert three things: the stream channels match, the listener's connection on that mapping's stream index points at Talker, and it points at the talker mapping's stream index. Using Single for each lookup also pins that there is exactly one mapping per routed cluster and exactly one connection per listener stream index used. Last, I assert the distinct (StreamIndex, StreamChannel) pairs on the talker number two, so two talker clusters never collapse onto one channel. That last check matters because the per-pair assertions alone would pass if both talker clusters shared a channel.

One thing I'm relying on: there is one connection per listener stream. If the controller ever split listener clusters across several connections on the same listener stream, Single would throw. That seems to be the intended model, so pinning it is fine.

The not-possible test compares against a ChannelConnection(4, 4) record by equality. That couples the test to the record's constructor and to every field it has. I'll project NotPossibleToConect down to (TalkerClusterIndex, ListenerClusterIndex) and compare that to (4u, 4u). This keeps the meaning, that cluster 4 to 4 could not be placed, while tolerating extra fields. The misspelled property name NotPossibleToConect stays as it is, since the test has to call it by that name. No production code needs to change.